The private helper that works out how a resistance cell is displayed in the grid (its text format plus its back and fore colours) is named GetCellPrppertyR. That is a misspelling, and it makes the method hard to search for and read. Related helpers elsewhere in PBatteryViewer have similar slips, such as "Maximun" and "Minimun". The names should be spelled correctly, and behaviour should stay exactly as it is.

GetCellPrppertyR takes the exist flag, the judge string, the range, the R value, and the warn and fail thresholds. It returns the back colour, the fore colour and the formatted string through out parameters. The cell-formatting code calls it and then assigns e.Value, e.CellStyle.BackColor and e.CellStyle.ForeColor from the results. The only problem is the typo in the identifier. I rename it to GetCellPropertyR and update the call site at the same moment so the build keeps working.

The method is private, so the call sites should all be in this class. I'll still search the whole project for "Prpperty" to catch any other use, including anything reached by reflection or by string, since a compiler error would not flag those. Signatures, parameter order and logic stay the same. I am doing the same spelling pass on the GetMaximun and GetMinimun helpers in the charting code alongside this one. This is a pure rename, so no new test is needed. A clean build and an unchanged cell rendering for warn and fail values are enough to confirm it.